In GameManager, the private float that drives the fill of the two metronome images is named `antifour`. The name says nothing about what the value is, so anyone reading the beat-handling code has to trace it to the `fillAmount` assignments before it makes sense. The field should get a name that says it is the metronome fill level. Behaviour must not change: the fill starts empty, grows a quarter per beat, wraps back to a quarter after passing full, and both images show the same value.

The field `antifour` is reset to 0.0f in StartMusic, and the same method copies it into the `fillAmount` of both `Metronomes` images. In the beat logic it goes up by 0.25f in two places: once on a normal beat, next to the spawner call and Boop(), and once on the changed-beat path. When it goes above 1.0f it is set back to 0.25f. At the end of the update path it is written to both images again. Every use is about the metronome fill, and the comments already call it that, but the identifier does not. That mismatch is the whole problem, so I am renaming the field to `metronomeFill`.

A rename is enough. Pulling the increment-and-wrap logic into a helper or a property would also tidy things up, but it would change structure for no functional gain and widen the review. The field is private, so nothing outside this class can depend on the name, and an in-file rename covers every reference: the declaration, the reset, both increments, the wrap check and its reassignment, and both pairs of `fillAmount` writes. The debug strings "antifouradd25 changedbeat" and "antifourover" still carry the old name. I am leaving them as they are, since someone may be filtering logs by those strings. Renaming them can be a separate decision.

The values must stay exactly as they are: the 0.0f start, the 0.25f step, the strict greater-than-1.0f check, and the wrap to 0.25f. This keeps the 0.25, 0.5, 0.75, 1.0, then 0.25 cycle that the comment describes. The class probably has no automated tests. A useful check would step through five beats after StartMusic and confirm that both images read 0.25, 0.5, 0.75, 1.0 and then 0.25. Beyond that, the project only needs to compile and play the same as before.